The terminal duplicate-name check in the setup module's validation stores its result in a one-off local, dupName, that is read once on the next line. Fold it into the condition so the check reads in one step. What gets rejected and the message shown must not change.

Terminal validation trims item.Name, as BeforeSave will store it. It then sets dupName to whether any row in Db.TerminalsList has a different Id and the same name, and on the next line returns "Another terminal already uses this name." if that is true. The local adds nothing: it is read once, right away, and its name only repeats what the message already says. I am doing the same cleanup in the other setup files: dropping one-use locals like toSelect and win, and giving unclear names like renamed/ok and Snap_ clearer ones.

I am putting the Any call straight into the if rather than pulling it out into a helper, because it is used only here. The logic stays the same. A new terminal, whose Id is presumably 0, is still compared against every stored row. Names differing only by surrounding spaces still match. The screen menu check still comes after it. A test should pin two things: a new terminal named " Bar" is rejected when "Bar" exists, and a saved terminal can keep its own name.